This dialog no longer builds. The shared live-control and config-block enumerations were renamed to match the device protocol names, and the dialog still refers to the old member names. Both places break: the controller list built at setup and the switch that routes incoming live-control blocks to a channel's data source. The designer code also sets a navigation bar property and an EQ sum display value that no longer exist. Please bring the dialog back in line so it compiles again, and keep live control, metering and channel updates routed to the same controls as before.

The dialog registers one LiveMeterMultiChannelController for every live control, and channel changes, setup, metering and resets all loop over that list. Two of these registrations pass fixed LiveControlType members: BiquadEq for biquadEqControl and CompressorLimiter for dynamicsControl. The knob-based entries ask the control for its type through GetLiveControlType(), so no enum name appears in their calls. Further down, the handler that applies an incoming live-control block switches on liveControlBlock.GUID.BlockId.BlockType. It uses ConfigBlockTypes members such as ConfigDSPIIRFilter, ConfigFloatingPointCompressorLimiterTesira, ConfigDSPMicPreGain, ConfigDSPLevelTrim, ConfigPreambleLevel and ConfigDSPPromptTrim, then casts the block and writes trims, gains and EQ data into lineLiveControlDataSource[channel - 1].

These enums have been renamed to the protocol-style names. The sibling dialogs already use DSP_AGCDYNAMICS, DSP_VOX and similar names, and the paging dialog uses ButtonBasedAssignment, so the old members in this file no longer resolve. The fix is a one-to-one mapping. BiquadEq becomes DSP_ROOMEQ and CompressorLimiter becomes DSP_COMPLIM. The case labels become BLOCK_DSP_FILTER_IIR_SS, BLOCK_DSP_FLOAT_COMPLIM_TESIRA, BLOCK_MICPRE_GAIN, BLOCK_DSP_LEVELTRIM, BLOCK_PREAMBLE_LEVEL and BLOCK_DSP_PROMPTTRIM. The case bodies stay as they are, including their casts and null checks. The point is that each block type still reaches the branch that handles it.

I could add aliases on the enums for the old names, which would leave this file untouched. I'd rather not. Aliases would hide the rename, add duplicate values that can confuse switch statements, and split naming across the codebase while the other dialogs move to the new names anyway. Using the new members directly keeps one vocabulary. The risk is picking the wrong counterpart. The VI8 dialog pairs the biquad EQ control with CvFilterIirBlock, while this dialog pairs it with BiquadEq. So I need to confirm that DSP_ROOMEQ is the member BiquadEq was renamed to, rather than whatever CvFilterIirBlock became. A wrong choice would compile and silently drop EQ updates. The same care applies to the IIR case label.

The designer part has two items. First, StoreDefaultPaintStyleName is no longer available on navBarControl, probably because the control library dropped it. I remove the assignment, as BaseAmplifierDialog does. Second, SumDisplayMode.None no longer exists on BiquadEqGraph. BaseAmplifierDialog moves from Off to Individual for both its EQ controls, and I use Individual here as well to match. I should check what Individual draws compared with the old value. If it now shows per-band curves where none were drawn before, that is a visible change and I want to be sure it is acceptable.

Other places still need a look. Any other code that switches on ConfigBlockTypes or builds controllers with LiveControlType literals will break the same way. A search for the old member names across the solution should find the rest, since the compiler will only report them one project at a time. If GetLiveControlType() on the knobs returns values from the renamed enum, it is covered by the enum change itself.

A test should check that each renamed block type dispatches to its branch. Feeding a mic pre-gain block, a level trim block, a preamble level block and a prompt trim block for a given channel should set the matching fields on that channel's data source. An IIR filter block should update the biquad EQ list, and a compressor block should update the dynamics data. The controllers for biquadEqControl and dynamicsControl should report the new types, so that metering and resets still find them.